The MED MCO DGF line parser hardcodes the expected record length of 105, both in the length check and in the error detail. Related parsers repeat their own literal lengths. The expected length should come from one shared definition, so the check and the error message cannot drift apart.

Right now the parser accepts a line for type-based parsing only when line.Length equals the literal 105. Any other length gets an error whose PlusInfos joins TYPELENGTH, the actual length, MED_LOG_LENGTH and the same literal 105. The value is written twice here and again in the sibling MED MCO DGF service. The OQN, IUM and PPCO paths have their own literals (105, 28, 238). If the format changes, someone has to find every copy, and a missed one leaves the check and the message disagreeing.

I'll use SharedMedMcoDgf.Utils.Longueur.RECORD_LENGTH in both places rather than a private constant in this class. That way the DGF services share one source with the record format's own library. The other formats point at their respective Shared*.Constants.RECORD_LENGTH. Behaviour should stay identical, assuming the constant is 105, which still needs a check. A test should cover three cases: a 105-character line is parsed by type, a 104-character line is rejected, and the rejection's PlusInfos ends with the expected length.